The base user control still carries a private form reference that HideForm and ShowForm check before falling back to the parent form. That reference adds state without a clear purpose. Hiding and showing should act on the hosting RalsarelForm alone.

Right now HideForm and ShowForm call Hide or Show on `_userControlForm` when it is non-null. Only when it is null do they cast ParentForm to RalsarelForm. So they work on whichever of two possible forms happens to be set. Having two paths makes it unclear which form a control will actually hide. If the field still points at a form the control no longer lives in, the call acts on the wrong window. I plan to drop the field and resolve the target only through ParentForm. The form that really hosts the control is then the one the calls act on.

I still need to check whether anything else in this class, or in derived controls, reads or assigns `_userControlForm`. It is private, so derived classes cannot use it directly, but other members of this class might. Any such use has to be removed or redirected to ParentForm. When there is no parent, or the parent is not a RalsarelForm, the null-conditional keeps both methods harmless. A test should host a control inside a RalsarelForm and confirm that HideForm and ShowForm toggle that form's visibility. It should also check that a control with no parent does not throw.